The generated deserializer classes for SingleInt4x2 cast the buffer to IInputBuffer when they expose it through IFlatBufferDeserializedObject.InputBuffer, even though the buffer can already be returned as that type. These redundant casts clutter the generated code and may draw compiler or analyzer warnings. The output should drop them and behave exactly as before.

In both deserializer variants for SingleInt4x2, the explicit implementation of IFlatBufferDeserializedObject.InputBuffer returns `(IInputBuffer)__buffer`. The same pattern shows up in many other generated serializers: table readers, vector readers that return `(IInputBuffer)buffer`, a stackalloc size cast to `(int)` on a value that is already int, and base-constructor calls that cast `__CtorContext` to FlatBufferDeserializationContext. So this is a general clean-up of redundant casts, not something specific to this type. The cast is only redundant if `__buffer` is already typed as something that converts implicitly to IInputBuffer, probably a TInputBuffer generic parameter constrained to it. I need to confirm that constraint before dropping the cast, or the code will stop compiling.

The fix is simply to return `__buffer` directly. I'll do that in both places in this file and keep the rest of each class untouched, including TableOrStructType, DeserializationContext and CanSerializeWithMemoryCopy. Suppressing the warning would be the alternative, but removing the cast is cleaner. Other generated files need the same treatment. The existing tests should keep passing, and a build with warnings as errors would help confirm there is no leftover redundant-cast diagnostic.